Our tests for showing a screen on another computer only drive the screen wizard directly, and only for the test scoreboard type. That leaves the path users actually take untested: opening the wizard from the options screen selector, including after another wizard on that selector has been finished. We also never check that the local window for the moved screen closes, or that changing the screen again without touching its destination keeps it on the other computer. Nothing covers the program's own control screen being shown remotely, where ALL PENALTIES Start and ALL TIMES Stop should start and stop the main scoreboard's penalties.

The existing networked test builds a ProfileScreenWizardData by hand, opens frmProfileScreenWizard, types the address into the last ComboBox and clicks Accept. That proves the wizard stores a ScreenDestination. It says nothing about the ProfileScreenSelector, which is what the user sees in options and which opens the wizard modally. It also says nothing about what happens to the screen's window on this computer. The fake remote host in ServeOneScoreboard resolves the started type only through the NetScoreboard test assembly, so it cannot start a HockeyScoreboardPro screen at all.

I want to drive the real path. I put a ProfileScreenSelector on a plain Form, set its Scoreboard to the main NetScoreboard and show it. First I run the Size/Position wizard of screen "a" and finish it with Done, asserting that wizard is disposed. Then I click the second "Change..." button for screen "b". That wizard is modal, so PerformClick blocks. A WinForms Timer that polls Application.OpenForms for the wizard, fills in the destination and accepts seems the simplest way to answer it from inside the modal loop. I'd rather do that than add a test hook to the wizard. I'll put this in a small helper that takes a null destination to mean "just click Finish". Before changing "b" I capture its local form through GetScreenForm, so I can assert that form is disposed once the screen moves.

A second pass through the same button, with no new destination, should leave the port as it was. GetScreenForm for screen "b" should then return null, meaning no local window comes back. This is the edge case I worry about most. The wizard re-reading and re-saving a profile screen could quietly reset its destination to this computer. After that I dispose the options form before the closing checks that follow.

For the program's own scoreboard, the fake host needs to fall back to the HockeyScoreboardPro assembly when the type isn't in the test assembly. Closing the main scoreboard while the host still writes lines can hit a disposed writer. The real host drops such lines, so the fake one should swallow ObjectDisposedException inside its send lock instead of killing its thread.

The new test starts the program through TestUser and finds the profile screen whose local form is the frmControlScreen. It adds a two-minute penalty for team 1, points that screen at the listener and calls ApplyProfile. The program on the "other computer" shows its modal trial notice first. I only wait for some modal form to appear and then for it to be gone; I don't dig into what it checks. Then I wait for a second frmControlScreen whose btnAllPenaltiesStart is enabled. Clicks go through BeginInvoke so they run on that form's own thread. The test should pin down that the start click sets the penalty running on the main scoreboard, and that btnAllClocksStop becomes enabled and stops it again.

Cleanup matters because the profile is saved on close. In the finally block I set the control screen's destination back to ScreenDestination.ThisComputer before DoCloseScoreboardProcess, so later runs don't start with a remote control screen. I then wait until no BaseScoreboardForm remains open before stopping the listener.